The demo console program can open a data file, train a net and evaluate a saved net. It has no way to show the training results window, which is now meant to show per-output figures and open scatter and course plots. I want a `results` verb, taking a .pat file and optional output columns like the other verbs. It should train with the default settings, show that window, and keep the program alive until the user has closed it and any plots opened from it. That lets the window be checked by hand.

Today Main prints a usage text and dispatches on args(0) to open, train and eval. Anything else ends with "unknown verb" and return code 2. I add a "results" case and a usage line for it. The new function follows the open path. It creates an NNToolNet, opens the full path of args(1) with NNOpenPatfileF, prints NNErrorMessage and returns 1 on failure, and applies the output columns from index 2 through the existing Ausgaenge helper. It then trains with LernenF and calls ShowTrainingResults, short-circuiting with AndAlso so the window is not requested after failed training. It prints the combined result, and on failure prints the message and returns 1.

The main problem is that the library shows the window with Me.Show, not modally. A console host would return from the function and exit at once, and the window would vanish. I don't want to switch the library to ShowDialog, because its other callers rely on the non-modal behaviour and the plot windows open from the results window. So the host pumps messages itself: it loops on Application.DoEvents while Application.OpenForms.Count is above zero, and sleeps 20 ms each pass so it doesn't spin the CPU. This also covers plot forms opened later, because they count as open forms. The form's own checks, such as tables and disabled test-set buttons without a test set, are probably covered by the library tests. This verb only needs a manual run.